In the single-inverter sizing matrix, when a saved configuration is loaded and its selected cell lies beyond the first rows or columns shown, the grid scrolls to the wrong spot. The chosen module/string combination is left off-screen, so the user cannot see what was loaded. After loading, the selected cell should be visible and highlighted, on both the module axis and the string axis.

When a selection is restored, the matrix control builds strSelName and then computes uiStringsOffset and uiModulesOffset. The current formula subtracts iNumHor (or iNumVer) and then one more. So the offset stays 0 until the selection is more than iNumHor + 1 past the start. Past that point it sits two positions short. Once the selection is iNumHor or more past the start, the visible window is offset through offset + iNumHor − 1, and that range never reaches the selected index. The fix is to subtract the visible count and add one. The offset then stays 0 until the selection is iNumHor or more past the start, and after that the selected cell becomes the last visible column or row. The Math.Max clamp before the uint cast still keeps the value non-negative. The scroll bar is then set to offset + 1, and a value outside its range throws. I still need to confirm that the Maximum allows the largest offset the new formula can produce.

The test should cover both axes. I'll use one inverter with more module rows than the six shown and another with more string columns than the ten shown. For each, it scrolls both bars to their maximum and clicks the farthest visible button. It saves and loads through the form's handlers, then asserts that a visible, selected button with the same name exists.